The sample-range type used to collect half-waves has no tests for two behaviours we depend on. Its two-sample constructor must report the correct highest and lowest values. Trimming a negative half-wave must drop weak edge samples by magnitude and move the first index to match. A regression here would quietly corrupt peak detection.

SamplesInRange can be built from two samples plus an index, or from one value and a starting index and then grown with Add. Trim takes a fraction of the peak and cuts low edge samples, and FirstIndex follows the start of what is left. None of this has a test. The risky part is the negative half-wave. If Trim compares signed values instead of magnitudes, a negative wave is trimmed wrongly, or not at all. I'm only adding a test and leaving the code alone, so the test has to fit the current behaviour exactly.

The first case uses the three-argument constructor with 5 and 3 and checks that HighestValue is 5 and LowestValue is 3. The second starts at -1 on index 10 and adds -6, -8, -5 and -2, making -8 the peak. Trim(0.5) should remove -1 and -2, because both are below half of 8 in magnitude. That leaves -6, -8 and -5, and FirstIndex should move from 10 to 11. Checking both the remaining values and the index catches an off-by-one in how the start shifts after trimming.